Three gameplay faults need fixing. A civilian who is walking when a bullet hits them carries on walking instead of being alerted and fleeing along their route the way an idle one does. A wandering NPC that gets alerted can drift well away from the small area around its spawn point. Killing enemies does nothing: the HUD kill count stays put, the score does not rise, and reaching the mission's kill goal never brings up the success screen. These break the core loop of shooting, reactions and winning a level, so all three should behave correctly.

In the NPC update, the Idle state checks `hasResponse` and moves to `ChangeIdleState()`, but the Walk state only calls `Walk()`. A response triggered by a shot is therefore ignored until the NPC happens to go idle. I will make Walk check `hasResponse` in the same way, so that a walking target switches to Observe on the next frame. The state-change code also has a problem. The wander point near `SpawnPos` (a random offset within ±3 on x and z) is picked only when entering Walk. When a MoveAround NPC enters Observe, it keeps an old `targetPosition` and can run away from its area. I will move that block out of the Walk case and run it for MoveAround whenever the new state is Walk or Observe. That keeps one source for the wander point, and I can leave line-following NPCs alone.

`KillEnemy(int score, bool isTarget)` is an empty method. I will make it add the score to `GameManager.instance._CurScore` and forward the kill to `GameManager.instance.KillEnemy(score)`. I expect that method to update the HUD label and check the mission's kill goal, but it still needs a look before I rely on it. Once kills count, the existing revive test that kills `Guard1` might finish the mission early, so it should set the mission's `KillEnemy` goal to 2.

The tests should cover three things. A walking target that is shot is in Observe after one frame and moves more than 1.5 along x within 0.5 seconds. A wanderer alerted twice stays within ±3 of its spawn on x and z. Killing a guard does not open the over panel, and killing the target as well makes the label start with "2/", shows a score of "200" and activates the success screen. The demo program should also print the kills, score and over-panel state.